Several identifiers in the order form's code have names that do not match what they hold, which makes the code hard to follow. A field storing the selected product's GID is named as if it belonged to the contractor. A menu separator is named like a combo box. The product-card button's handler refers to a "wyrob". Local variables use vague or unclear names. Rename them to say what they are, with no change in behaviour.

The form keeps currentKntGid and currentKntTwr side by side. When currentTwrRow is set, currentKntTwr receives currentTwrRow.GIDNumer, so it holds the product's GID, and the "Knt" part misleads. I rename it currentTwrGid. The menu field toolStripComboBox1 is created as a ToolStripSeparator, so it becomes toolStripSeparator19. Its field declaration, constructor call, Items list entry, designer comment and Name string all change together. The bPodgladTowaru button's handler, bPodgladWyrobu_Click, becomes bPodgladTowaru_Click to match the button and its "Karta towaru" tooltip. I update the event wiring in the designer in the same step, or the build breaks. The Name string changes too, which could matter if anything looks the separator up by name, so I still need to check that nothing does.

In the tab-reset method, PomysOpti is unclear. It is only a temporary copy of Blacha.wyrobyCache that is put back after the tabs are removed, so kopiaWyrobow describes it. In the grid handlers, tekst becomes kod, and gridviewdRow and dv become pozycja. These are pure renames with no logic change. Nothing else should be touched, because designer-generated code is fragile. I will search the project for leftover references to the old names. There is nothing new to test. A build, plus a manual click on the product-card button and a look at the menu, confirms the wiring still holds.